The IClsDataDefinition interface is changing. Its table-name member becomes TableOrViewName and its field-collection member becomes DataFields, and it no longer declares Description. QTel5000Main needs to build against the reworked interface while keeping its public TableName, DBFields and Description properties usable as they are.

QTel5000Main implements IClsDataDefinition through three explicit bindings. TableName binds to IClsDataDefinition.TableName, DBFields binds to IClsDataDefinition.DBFields, and Description binds to IClsDataDefinition.Description. The interface now exposes the table or view name as TableOrViewName and the field collection as DataFields. Description probably leaves the interface entirely. Because VB requires every Implements clause to name an existing member, the class will not compile until the clauses are updated.

I am retargeting the clauses rather than renaming the class properties. That keeps the public names TableName and DBFields the same, so existing callers of these properties do not break. The getter bodies stay as they are: TblName is still returned, and m_DbFields is still built lazily and cached. Description stays as a plain public property with the same text and loses only its Implements clause. Deleting it would probably break anything that reads it directly. The same edit is needed in every other IClsDataDefinition implementer. Classes that also bind VisibleToUser drop that clause too; this class probably binds none that I need to touch. The check is that the project builds, and that casting to the interface returns TblName and the cached collection.